The checklist use-case handlers name their aggregate locals badly. A `ChecklistVeiculo` or `ChecklistImplemento` instance is held in a variable called `tipoChecklist…`, as if it were a type or category, and in places plain `implemento` is used for an item. The names should match the aggregate they hold so readers aren't misled.

In the handler that registers a vehicle checklist, `Handle` builds a `ChecklistVeiculo` from the identity and `atributos.Nome`. It stores it in `tipoChecklistVeiculo`, passes it to `repositorioChecklistVeiculo.Adicionar` inside the unit of work, and then reads its `Identidade.Valor` and `Nome.Valor` to build `ChecklistVeiculoCadastrado`. The "tipo" prefix suggests a checklist type, a different concept, even though the object is the checklist itself. The same naming appears in the vehicle checklist rename and unregister handlers and in the implement checklist handlers. In the unregister handler for `ItemChecklistImplemento`, the item is held in a variable named `implemento`.

I'll rename each local to the camel-cased aggregate name: `checklistVeiculo`, `checklistImplemento`, `itemChecklistImplemento`. I'll do it across every handler so they read the same way. This is a pure rename. The flow of Begin, repository call and Commit stays as it is, the events stay the same and no types change, so existing tests should pass as they are. I still need to check the remaining checklist handlers for the same pattern.